The spell list view still checks for the old "Caster" spell-level type. Class spell lists should keep opening their "<class> Spells" page under the renamed Class type, and the view should build cleanly without the aggregators namespace it no longer needs.

Right now the view reads the current type and item from MainFrame.Current.SpellListControl. If the type is Caster or PrestigeClass, it sets the title to the item plus " Spells". Domains get " Domain Spells". Further branches probably handle schools, and any other type gets an empty document. The level-info type now uses Class for spell-casting classes: the spell view creates new SpellLevelInfo entries with SpellLevelInfoType.Class, and its item lists, indexed by that type, start with "Spell Casting Classes". So the Caster comparison here is stale. I change it to Class and keep PrestigeClass in the same branch, because both produce the same "<item> Spells" title. The comment also needs to say "class" so it matches the code.

The toolbar now calls Utils.GetSelectedItemCollection instead of Books, so the EvbeTor.ReusableCode.Aggregators import is probably unused here as well. Before I drop it, I still need to check that nothing else in this file uses that namespace. A test should confirm that picking a class in the spell list control gives "<item> Spells" as the page title. It should also confirm that prestige classes still get that title and domains still get " Domain Spells".